The battle ship class carries noise that makes it harder to read and maintain. Its state serialization wraps the shield, point-defense and armour strength values in casts that add nothing. The collision handler names its missile component with an unclear abbreviation next to the clearer `slug` and `beam`. I want this tidied up for readability, with no change to behaviour or to the serialized data.

The writer section writes `NextAttack` and `NextDefence` as bytes, then writes both elements of `ShieldStrength`, `PointDefenseStrength` and `ArmourStrength`, each wrapped in a `(float)` cast. `HullIntegrity` right after them is written with no cast. Elsewhere in the battle code these arrays are compared against 0 and have float damage subtracted from them, so the elements are probably floats already and the casts are redundant. I still need to confirm the declared element type. If any of these arrays is not float, dropping the cast would pick a different `Write` overload, change the byte layout and break the matching reader. In the trigger handler, `mslp` sits beside `slug` and `beam`, and its meaning is unclear. Renaming it to `missile` makes the missile branch and its `parentShip` self-hit check read plainly.

Nothing else in the file has to change. This matches the rename and cleanup work going on in the other battle scripts. The rename stays local to the method. For a test, I would serialize a ship with known strength values and check that the bytes come out exactly as before and deserialize to the same values. A missile fired by the ship itself should still be ignored on collision.